The customer report's parts list prices discounted parts wrongly. The discount field holds a fraction, so 10 % is stored as 0.1, but the report treats it as a whole percent. The result is a near-zero reduction. Discounted parts should show their correct net retail price, matching the rest of the system.

When ShowParts is on and Export is off, the report runs a SQL query for each order's non-kit, used parts. Where discount_use is 1, the retail column is computed as retail_price * (1 - discount / 100). The part screen's percent box stores 10 % as 0.1, so dividing by 100 again turns that into a 0.1 % reduction. The parts record's RetailPrice_AfterDiscount and the integration report's Integ_Price make the same divide-by-100 mistake. All three should use the fraction directly, and the Discount summary should be updated to say it is a fraction. The test fixture should store 0.1 rather than 10.

Rescaling the stored data to whole percents would also fix it. I don't want that, because the editing screen already writes fractions. A discount of 0 leaves the price unchanged, and so does discount_use being 0. The integration test's oil filter is retail 20, discount 0.1, quantity 2. A test should pin it at 18 each, 36 total.